The values that tag where a security selection comes from are vague, and callers pick them inconsistently. "Internal", "grid auto selection" and "double click" do not say clearly whether the user chose a row, the grid picked its first row automatically, or the page moved the selection itself. That makes the broadcast rules for selections hard to follow. Every caller in the security paint grid and the combo chart should state its intent plainly. The selection and broadcast behaviour should stay the same. The grid files also carry many unused imports, which should go.

Today the grid and the combo chart report selections with three kinds of source. When a data load finishes, the continuation that falls back to row 0 calls SetSelectedRowIndexWithSource with GridAutoSelection. Keyboard scrolling and the SelectedSecuritiesArgs raised around it use Internal, and so does the default argument of CheckCastSecurity. ComboChartWidget tags its random-heatmap request with DoubleClick. CheckCastSecurity passes the source into ShouldBroadcastSecuritySelection before it dispatches to _securitySelectionDispatcher, so the source value decides whether other widgets hear about a selection. Names that describe a mechanism ("double click", "internal") hide that intent, and they probably overlap with what other widgets send.

I'm switching callers to intent-based names. The first-row fallback becomes AutoSelectFirstRow, the grid's own page moves become PageInternalSelection, and the combo chart request becomes UserInteraction. I'm not adding more special cases inside ShouldBroadcastSecuritySelection, because the confusion is in the labels and not in the logic. The enum in GalvaRia.Interface.Selection has to change to match, and every other reference to the old members needs to be found. Broadcast filters, dispatcher consumers and any switch on the source probably also test for these members and must be mapped carefully. If a value is dropped or merged, a selection could start or stop reaching linked widgets without any warning. While I'm in these files I'm also removing the using directives that no longer resolve to anything used. That should have no effect on behaviour, but the build will tell me if one was still needed.

A test should cover ShouldBroadcastSecuritySelection for each new source and pin it to the result the old value gave. It should also check that the default parameter of CheckCastSecurity still behaves the way Internal did, and that the automatic first-row selection is still treated as automatic and not as a user choice.